Syncing a consignment whose address is missing makes the sync crash with a null reference error while it builds the database command, so that record is not written. A consignment with no address should go through like any other.

While building dbCmd, the code calls Replace on consignment.Consignment_Address to strip double quotes. The existing comment says the cleaning step earlier leaves a null address as null, so Replace throws a NullReferenceException on any consignment without an address. I could make the cleaning step turn null into an empty string. But that would store "" where the source had nothing, and it would touch cleaning logic other fields may depend on. The smaller fix is to use ?. at the call site. A null address then passes straight through as the parameter value, and a non-null address still loses its quotes as before.

One thing still needs checking. The @consignment_address parameter now gets a plain null. Depending on the provider, that may not be sent as a database NULL and may need mapping to DBNull.Value. A test should cover a consignment with a null address, one whose address contains quotes, and one with an ordinary address.